The Level5EndingController script, along with several other level scripts, uses vague or misleading local and field names. A field called `delta` actually holds the current `_Gray` amount on the material, not a per-step change. A single `Texture2D` is named `textures`, and sprites are called `s`, `ss` or `s2`. This makes the flashback fade and the background swaps harder to follow and to change safely. I want these names to describe what they hold, across the affected level scripts. The behaviour should stay exactly as it is: the same assets, timings, fade steps and clamping.

In Level5EndingController, the private float `delta` starts at 0. It is the value pushed into the material's "_Gray" property. StartRemember waits one second, then raises it by 0.05 every 0.05 seconds while it is below 1, and clamps it to 1. It then shows backgrounds "levels/level5/1" through "4", 1.5 seconds each, and switches to "h3". Finally it lowers the value by 0.04 every 0.04 seconds while it is above 0, and clamps it to 0. So the field is an absolute gray level, not a difference. Anyone reading `delta` next to `delta += 0.05f` would reasonably take 0.05 to be the delta and wonder what the field means. The background-loading blocks declare a `Texture2D textures` that is one texture and a `Sprite s`. They do this in three places: the first-page index branch, the "h4" branch, and the coroutine.

The fix is purely about naming. I'm renaming the field to `grayAmount`, since it mirrors "_Gray" and reads correctly at both the increment and the clamp. The locals become `texture` and `sprite`. I considered pulling the repeated Resources.Load plus Sprite.Create sequence into a helper, since the same three lines appear several times here. Level2Controller's tick image has the same pattern too. But that changes structure, not just readability, and mixing it into a rename makes the work harder to check. I'll keep this purely a rename and leave any extraction for separately.

There are edge cases even in a rename. Each index branch in this file declares its own locals in separate scopes. Naming them all `texture`/`sprite` is fine because none of those blocks nest. Inside StartRemember, `texture` and `sprite` are declared once before the loop and reused afterwards for "h3". The names must stay outer-scoped so that reuse still compiles. `sprite` doesn't collide with `background.sprite`, since that is a member access. I also need to check that no other member or subclass of LevelTextController already uses `grayAmount`, `texture` or `sprite` in a way a local would shadow.

The same cleanup applies elsewhere. In Level2Controller, `s` becomes `sprite`, the `ss` arrays become `sprites`, and `s2` becomes `tickSprite`, for the "levels/gougou" done mark. In Level6Controller, `ss` becomes `sprite` in getSprite and createImage. The drag handler parameters `d` and `pd` become `drag` and `eventData`. OnEndDragAction is probably wired up as a delegate, so renaming parameters doesn't affect callers. In Level5Layer, `x` becomes `slideDistance`. In JuiceGame, `randoms` becomes `chosenFruits`. In JuiceLayer and JuiceGame I'll also drop the `as Sprite` casts on the `sprites[...]` lookups, since the rest of the code assigns those lookups straight into `Sprite` fields. I still need to confirm that the dictionary's value type is Sprite.

Nothing serialized should change. `delta` and `randoms` are private fields, not marked public, so Unity shouldn't have inspector data keyed to them. I'll still glance for a SerializeField attribute before renaming. The resource paths, "levels/level5/h" + (index + 1), "h4", "h3", and the numbered flashback frames, stay identical. So do the wait times and the fade steps.

A test, or a quick play-through, should pin down that the ending scene still behaves the same. "_Gray" should go from 0 to 1 after a one-second delay, end exactly at 1, and show the four flashback frames 1.5 seconds apart. Then "h3" appears and "_Gray" returns to exactly 0 before the second-page words load. Level 2's banner and cream scroll views should still get eight sprites and names, and the juice games should still show the right fruit and bottle frames. Beyond that, a clean compile is the main check.